FindControl, AllTexts and ButtonWithText in the Ui module each carry their own copy of the same recursive walk over a control tree. That repetition makes them harder to read and lets them drift apart. They should all rely on one shared tree walk while returning exactly what they return today.

Each helper loops over parent.Controls and recurses into every child. FindControl returns the first control of type T, depth-first and pre-order, so a child is checked before its own descendants. AllTexts collects every descendant's Text in that same order. ButtonWithText returns the first Button whose Text, with "&" stripped, equals the given text. The module already has a helper, AllControls, that probably flattens the descendants of a control, so I can write each function as one query over it: OfType with FirstOrDefault for the two finders, and ConvertAll for the texts. ConvertAll only works if AllControls returns a List(Of Control), which I still need to confirm.

The risk is ordering. The finders return the first match, so AllControls must yield controls in the same depth-first pre-order as the old loops, or a different control could be picked when several match. It also has to leave out the parent itself, as the old loops did, and return an empty result for a control with no children, so the finders give Nothing and AllTexts gives an empty list. Tests should cover nested panels with two matching buttons, where the shallower earlier one wins, and the order of the texts list.